Asking GetVersion for a version with NON_TEST_ENABLED can still return a version enabled only for test clients. Such requests should return only versions enabled for all clients and skip disabled or test-only ones. Otherwise regular players could be handed a build meant for testers.

Right now the NON_TEST_ENABLED filter in the version scan drops a version only when its EnableMode is below ENABLED_MODE.PATCHER_TEST. So anything at the test level or above passes, including test-only builds. The comment beside isTestEnabled admits the name does not match the behaviour. The enable-mode enum the rest of the code now uses is ENABLE_MODE, with DISABLED, TEST_CLIENTS and ALL_CLIENTS. This check has to move to that type anyway, and the threshold should become ALL_CLIENTS. I'll also reword the comment to say the filter drops versions not enabled for all clients.

I'm keeping the ordered less-than comparison rather than an equality test, to match the existing form. That only works if ALL_CLIENTS is the highest value, so I still need to check the enum ordering. I'm leaving the misleading local name isTestEnabled alone and letting the comment explain it. A test should build live versions marked DISABLED, TEST_CLIENTS and ALL_CLIENTS. It should assert that LIVE combined with NON_TEST_ENABLED skips the first two and returns the all-clients one, even when a newer test-only build exists.